On the clan info page, a clan whose type is "by request" is treated as if anyone could join. The request-only handling is skipped, and after pressing join the player never sees the "join request sent" notice. A by-request clan should only record a join request, and the player should be told so. The clan type picker should offer only the four real types.

The clan type enum has both BY_REQUEST and a separate REQUEST member. The clan info page checks against REQUEST in two places. The first is when it computes isReqOnly for the join container. The second is in the join handler, where it decides to show SID_JOIN_REQ_SENT together with the clan name. Clans created as by-request probably carry BY_REQUEST, so neither check ever matches them. The player gets the open-clan treatment instead of the request-sent notice. Two members meaning the same thing is the root cause, so I am removing REQUEST from the enum rather than comparing against both values.

Keeping an alias or checking both would let the two values keep drifting apart. Deleting REQUEST makes the compiler flag every remaining use, so both checks on this page move to BY_REQUEST. Anything else that still names REQUEST will need a look. The create-clan type arrows probably iterate over the enum, so they should now stop after four types. The low-rating greyed-button path stays as it is.

The tests should pin down three things. Joining a BY_REQUEST clan puts the user's ID in that clan's requests. The user's clanUID stays 0 on both the client and the server. Stepping the type arrow right takes exactly three steps before the button hides.